When the gem management panel is opened for a specific page type, it always behaves as the league screen. That means the player's own gem pages wrongly show the return button. Opening the panel with a given type should show that type's screen, so only the league screen shows the return button.

Right now GemManagePanel.Show(GemPanelType type) ignores its argument and sets panelType to League. Only the parameterless Show ends up on Default. So any caller that passes Default through the typed overload gets the league setup. The _InitWhenShow coroutine then probably decides from panelType whether Anchor_TopRight/Button_Return is active. The fix is to assign the passed type to panelType. I'm not adding a separate overload or special-casing Default, because the parameter already carries the intent. I still need to check the callers that pass a non-League type on purpose, since until now they silently got League behaviour.

The test should open the panel through the UI manager and call Show(League), then Show(Default) on the same instance, running the engine a couple of frames after each so the coroutine finishes. It should assert that the return button is active for League and inactive for Default. Reusing one panel also checks that switching types resets the button, so it doesn't stick.